When the car connects and turns out not to support an OBD parameter the user had switched on, the parameter is silently dropped, but its button still looks on and its value label keeps showing the old text. The user should see it as off, with N/A, after the connect.

On connect, the loop over parameters checks Mask_OBD_config. For each bit the car does not support, it clears that bit in OBD_AV_SET_Mask and in the _Old copy. That is the whole effect on the masks. The UI is never touched, so buttonArrOBD[i1] keeps its "on" look and labelArrOBDVal[i1] keeps its last text. The display and the mask now disagree.

The clean fix is to do what a click on that button already does when it turns a parameter off: a red ColorFillBlend, the Languages[SelLang, 167] text, and "N/A" in the value label. This only needs to happen when the bit was set in OBD_AV_SET_Mask before it is cleared. So I test it first, and parameters that were already off are left alone. I could call the click handler itself, but it probably toggles state and may write config, so I repeat only the visual part.

The test turns on parameter 9 (wideband), reconnects until labelOBD shows Languages[1, 137], and asserts that the middle blend colour is red.